The PDF viewer screen can be launched by other apps, though only this app ever opens it, so that should stop. Separately, when printing a PDF fails while writing (file missing or any other error), the print job just hangs with no feedback. The print system should be told it failed and given the error message.

The `PdfViewerActivity` attribute marks the activity as `Exported = true`. That makes it reachable from outside the app, but it is only meant to be started internally with a `PathId` extra. Setting `Exported` to false matches that intent. I still need to check that nothing starts it through an implicit intent from another package or declares an intent filter that expects it to be exported.

In the print adapter's write method, `callback.OnWriteFinished` runs only when the copy succeeds. Both catch blocks, one for `Java.IO.FileNotFoundException` and a general one for `Exception`, swallow the error and never touch the callback, so the print framework waits for a result that never comes. The fix is to name the exceptions and call `callback.OnWriteFailed(e.Message)` in each catch. That is better than rethrowing, because the framework expects a callback, not an exception. The existing `finally` block still closes the streams. A test should point the print job at a missing file and check that the write-failed callback is invoked.